The error messages in the general-purpose partition code name the wrong partition. This class reports "General User1" and "Partiton 1" on its CMD12 timeout and CMD6 un-select failure. Failures then point operators at the wrong partition when diagnosing a chip. Each message should name the partition that actually failed.

This class handles general purpose partition 2, but its EndRange timeout message says "General User1". The CMD6 un-select error, raised when bit 7 of the CMD13 response's first byte is set, says "Un-Select General User Partiton 1". These strings were probably copied from the partition-1 class and never renumbered, so a timeout or switch error on partition 2 gets blamed on partition 1. The fix is to put 2 in both strings. The exception types and error codes stay as they are. I keep the existing spelling "Partiton" so the message matches its siblings' wording apart from the number.

The same copy-paste slip exists in the sibling partition classes. Their CMD12 text, the CMD6 un-select text and the "Select General User Partiton" console line need the right number too. The new tests match on output text, such as "General User 3 - Verify failed at page 5". I still need to look at whether any test matches on these timeout and switch-error strings. A useful test would force a failure on partition 2 and check that the message names partition 2.